On the skill screen, clicking an empty loadout slot passes SN 0 on as if it were a real skill, so the right-hand detail panel shows bogus data. Clicking an empty slot should leave the panel showing whatever skill it showed before. Separately, the skill list's sort comparer is inconsistent and should follow a proper ordering.

SetRightData(n) reads GetCurSelectSkill()[n] and hands the value straight to SetRightData_2. An empty slot stores 0, and that 0 becomes a lookup for a skill SN that does not exist. The index is also never checked against the list's Count. I'm adding an early return when n is past the end of the list or the stored SN is 0. I'm not inventing a "cleared" panel state, because keeping the current display is the least surprising result. The test should set slot 3 to 0 and click Skill4Button, then assert that CurSkill_Name still reads the previously shown skill.

In the same file, the skill-sort lambda's tie branch returns -1 whenever a's SN is less than or equal to b's. So it never returns 0, not even when an item is compared with itself. That breaks the comparer contract List.Sort relies on. Using m_nSN.CompareTo keeps the ascending order and returns 0 for equal SNs. The hero card sort has the same flaw and gets the same fix.